The Knowledge editor's event-handler code no longer lines up with the rest of the form, so the project does not build. It refers to the join-rule, example-report and memory input controls, and to the form's reload routine, by names the form does not seem to use. It also types the schema catalog's table list differently from what the catalog provides. The editor needs to compile again. Saving join rules, example reports and memories, importing example report files, and refreshing the schema should then work exactly as they are meant to now.

Right now the handlers read their inputs from fields named like _joinRuleFromTableEdit, _joinRuleTypeEdit, _joinRulePrefersPairCheck, _exampleReportPromptEdit, _exampleReportSqlEdit, _exampleReportDescriptionEdit, _memoryContentEdit, _memoryKindEdit and _memoryScopeEdit. After an import they call RefreshView. The form's control declarations and load logic probably use a different naming scheme: TextEdit suffixes for free-text boxes, Combo for the join type and the memory kind and scope pickers, and CheckEdit for the preferred flag. The reload entry point is probably LoadKnowledgeProfile. I still need to confirm each name against the declarations, but the pattern is consistent. I also notice the join-rule checkbox carries a different meaning in its new name: "preferred" rather than "prefers pair".

The schema refresh status has a separate problem. It computes the column count with If(catalog?.Tables, New List(Of TableSchemaInfo)()). The two-argument If needs both operands to share a type. CatalogForSearch probably returns tables as ReportBuilderSchemaTableMetadata, so the fallback list has to be of that element type. Otherwise the expression does not compile, and the Sum lambda would see the wrong member set. I will check that this metadata type exposes Columns as a countable collection. The null-tolerant If(table.Columns?.Count, 0) depends on that.

I could rename the controls back to the names this file expects, or add thin alias properties and a RefreshView wrapper. Either would leave two vocabularies for the same controls. The rest of the form and the new store and automation code are already written around the other names, so the least disruptive fix is to point this file at them. That touches only identifiers. It leaves the logic, messages and validation order alone.

The behaviour around those names has to survive unchanged. TryCast on EditValue still returns Nothing for non-string values, and that becomes empty text before Trim. The four join-rule parts must all be non-blank before CreateJoinRuleForPaths runs, and the join type is still the combo's raw Text. When the user edits an existing example report, Name and Description both come from the description box, so a blank box clears both, and the edits go to the clone, not the selected object. For memories, the existing object is still mutated in place, only the update path clamps content, and blank kind or scope fall back to "note" and "general". The length check against MaxMemoryLength, which the store defines as 2000, happens after trimming. In the import path, _scalarDirty must still be cleared before the reload call, so the reload does not treat scalar fields as having unsaved edits.

Other places in the form may still use the old names, such as selection-changed handlers that populate these same controls, or clear-and-new handlers. I should search the whole class for every old identifier and for TableSchemaInfo, not just these handlers. I also need to check that LoadKnowledgeProfile works when called from an async handler after an import, the way RefreshView was.

Tests should pin down a few things. The build must succeed. Saving a join rule must pass trimmed endpoints, the combo text and the checkbox state to the store. An example report edit must set Name and Description from the description box. A memory update with blank kind and scope must store "note" and "general". The import message must read "1 example report file imported." for one file and use the plural otherwise. The schema status must count zero columns for tables whose Columns is missing.